When the tool offers a firmware update, whether a newer firmware or one older than the device's, clicking OK does nothing, so the update never runs. Separately, when the saved configuration does not match what was written, the failure message shows no translated text. Confirming the prompt should start the firmware upload, and a failed save should show the proper translated message.

Both firmware prompts build an EmaMessageBox with MessageBoxButtons.OKCancel, yet the code tests the ShowDialog result against DialogResult.Yes. An OK/Cancel dialog can only return OK or Cancel, so the condition is never true. That means NactiFirmwareDoBufferu with m_fwUpdater.GetFwStream() is never reached, whether the newer-firmware prompt (TAG_FW_UPDATE) or the older-firmware prompt (TAG_FW_UPDATE_WITH_OLD) was shown. The fix is to compare against DialogResult.OK in both places. I could instead switch the buttons to YesNo, but the tag texts are probably written for OK/Cancel, and keeping the buttons changes less, so I change the comparison.

The save check walks the bytes, comparing m_dataConfigMap against m_savedDataConfigMap. On the first mismatch it shows "TAG_CONFIG_SAVE_FAIL " with a trailing space. The translator lookup probably needs an exact key, so that message comes back untranslated or empty. I drop the space. It is worth a quick search for other tag strings with stray whitespace. A test should confirm that choosing OK on either firmware prompt calls the buffer load and Cancel does not, and that forcing a byte mismatch shows the translated save-failure text.